The asset template domain service no longer builds against the shared repository and several collaborator services. Their parameter names have been tidied up, but this service still passes named arguments under the old names. The label each repository call records to say which operation made it is also named differently from service to service. I want every call here to use the current parameter names so the project compiles again. Each call should behave and record exactly what it does today. This matters because nothing can ship until the whole solution builds.

Right now every repository call in this service passes its caller label as `recordMethodId`. Calls also use `id:` for the entity key and `subject:` for the entity on `Add` and `Update`. The form template service passes the same kind of label as `operationId`, and the manufacturer service passes it as `options`. That is three names for one concept. The repository signatures now take `callerMethodName`, `entityId` and `entity`. So every named argument still using the old names is a compile error. The positional ones are fine.

The repository is not the only place that changed. `GetOrDistributeFormTemplate` and `GetOrDistributeWorkflowTemplate` now name their first parameter `tenantId` rather than `sourceTenantId`. `AddSearchCriteriaItem` takes `searchCriteriaCondition` where it took `condition`. `CopyFile` on the file service takes `fileName` instead of `relativePath`. `SetImage` and `SetDiagram` on `AssetTemplate` now name their parameter `image` and `diagram` rather than `attachment`. The values passed stay the same everywhere, so this is a rename at the call sites only. I keep the private `CopyAttachment` helper's own parameter names as they are, because that signature is not changing.

I could drop the names and pass these arguments by position, which would dodge future renames. I don't want that. Several calls carry a `null` tenant or a bare string label, and the names are what make those readable. The manufacturer service already passes `nameof(...)` for its label, and switching to that here is tempting. I leave the string literals alone, though. A few of them are not the enclosing method's name. `EditProperties` labels its lookup that way, and both projection overloads say "Project". Changing them would alter what gets recorded, which is outside this task.

Argument order needs care. C# allows a positional argument after named ones only if every named argument before it sits in its declared position. `FindByIds` passes `tenantId:` and then the ids by position. `UpdateProperties` calls `Update` with `tenantId:` and `entityId:` and then the entity by position. Both rely on the renamed parameters keeping their old places in the signature. The `FindById` call in `UpdateProperties` names `entityId` before `tenantId`, which is only legal because every argument there is named. If the repository also reordered its parameters, these calls would break in a different way, so I'll check the signatures instead of assuming.

Other callers need the same treatment. The form template service has to move from `operationId`, and the manufacturer service from `options`, to `callerMethodName`. The workflow template service and anything else calling the repository or the renamed domain methods probably need the same sweep. I'll search for `recordMethodId`, `operationId`, `sourceTenantId:`, `condition:` and `relativePath:` across the solution. If the old names survived anywhere as optional parameters of the same type, a stale call could quietly bind to the wrong one instead of failing. So the search matters more than the compiler here.

There is no logic to test beyond the build. Still, I'd pin down that `Clone` and `Distribute` hand the repository the same tenant id, entity and caller label as before. I'd also check that the search path still adds the branch-id criterion with the Or condition. A test that mocks the repository and captures the `callerMethodName` passed by `CreateNew`, `Update` and `RemoveById` would show that the recorded labels come through unchanged.